The managed statistics wrappers are public classes, and today they carry a "Dalmevel" prefix, for example V5DalmevelLocalMicrophoneStatisticsInfoCli and V5DalmevelStatisticsInfoCli. Consumers expect the "Vidyo" naming, such as V5VidyoLocalMicrophoneStatisticsInfoCli, V5VidyoRemoteSpeakerStreamStatisticsInfoCli and V5VidyoStatisticsInfoCli. Code written against those names does not compile against this wrapper. Please rename the whole family of statistics wrapper classes to the Vidyo names so the public surface matches what callers use. Fields, field order and the values read from the native structures must stay exactly as they are.

Each wrapper class, like the local microphone one, has a parameterless public constructor and an internal unsafe constructor. The unsafe constructor takes a pointer to the native struct, V5DalmevelLocalMicrophoneStatisticsInfo, and reads fields at fixed offsets. The microphone class also builds an array of remote speaker stream wrappers from the list at offset 92, using Module1.ecs for the size and Module1.ecr for each element. Because the classes reference each other, with the root statistics class holding arrays of microphone, camera, speaker and user wrappers, the rename has to happen across the whole family at once. Otherwise a field type would still point at an old name.

I'm renaming only the public managed Cli classes. The native struct types stay named V5Dalmevel*, since they mirror the native layout and callers never see them. The internal constructor therefore keeps its V5DalmevelLocalMicrophoneStatisticsInfo* parameter, and only the class name changes. I also leave the existing comments alone, since they describe the native structures. I could add type aliases or forwarding shims under the old names, but the task is to match the expected public surface, so a clean rename is simpler.

For the microphone file, that means renaming the class, both constructors, the remoteSpeakerStreams field type, the array allocation and the per-element construction. The sibling files need the same treatment, including the root statistics class's array fields and the user, room, video source and renderer stream classes. Any other callers that still use the old Cli names probably need updating too, and I should check that. A test should confirm the public type names resolve, and that converting a sample native struct gives the same field values and nested list lengths as before.